The bootstrap config still carries a shop sprite path. It is parsed into the loaded resources and exposed as a dedicated shop resources object, but the shop no longer needs it from bootstrap. Keeping the field means config authors must maintain a value that serves no purpose and that readers may wrongly assume matters. Bootstrap loading should stop reading or exposing the shop sprite, and everything else it loads should keep working as before.

Right now `BootstrapResources` exposes a `Shop` property holding a `ShopResources` instance. Its only member is a `sprite` string, commented as the Resources path of the shop's sprite. During loading, the private `Config` class deserializes a `shopSprite` field alongside the prefab paths, and the loader copies it into `resources.Shop.sprite`. Nothing else in this file reads that value. The descriptions, rewards and prices tables, and the tutorial resource window prefab pairs built from `gasFirst`/`coinFirst`/`tokenFirst` and their seconds, are independent of it. The cleanest fix is to delete the whole path: the `shopSprite` field, the assignment, the `Shop` property and the `ShopResources` class. Leaving `Shop` in place but empty would keep dead API surface. Since `Config` is `[Serializable]` and filled from data, a config file that still contains `shopSprite` should probably just have the extra key ignored rather than fail. I still need to confirm that for whichever deserializer is in use here.

Other code may reference `BootstrapResources.Shop` or `ShopResources`. I need to search for those usages and update or remove them, for example wherever the shop view loaded its sprite, and strip `shopSprite` from the bootstrap config assets. A test should load a config with and without `shopSprite`. It should check that the packs description, products, rewards, prices and tutorial prefab pairs come out exactly as before.